The cut helper is private to the cut tests, so it always answers every dialog with OK and cannot look at the form after the cut. Main-form tests need to cut too, and tests need to answer No or Yes to the small-frames question and then inspect the form's state once the cut is done.

Right now `Cut` is a private function in `CutTests`. It makes a new folder and opens the main form. It drops the picture on `txtFile`, sets `txtPath` and the "p_" prefix, and runs the caller's setup. Then it clicks `cmdStart` and answers every box with `DialogResult.OK`. Two things are missing. Other test classes, such as `MainFormTests`, cannot reach it. A test also cannot pick a different answer, for example No to skip cutting or Yes to go ahead, and it cannot look at the form before `Using` disposes of it.

I'm moving `Cut` into the shared `Ui` module, next to `Drop`, `Answering` and `Names`, and deleting the private copy. Two optional parameters keep the existing calls working unchanged. `answer` defaults to OK. `check` is an `Action(Of frmMain)` that runs after the click but still inside `Using`, so it sees the form before disposal. Inside the module the call has to be written as `Ui.Answer(answer)`, because the parameter named `answer` hides the `Answer` function. Tests should confirm that answering No on tiny frames writes nothing and Yes writes the frames. They should also confirm that controls are enabled again after a cut.